The print handler in this accounting report form keeps the report in a local named `dr`. That name is cryptic, and elsewhere it usually means a data row. It should get a clear, descriptive name, in line with the naming cleanup going on across the Contabilidad forms, so the code reads more easily. Behaviour must not change.

`btnImprimir_Click_1` creates a `crd_ResumenTipoOperacion` as an `XtraReport` held in `dr`. It binds the report to `dtReporte`, using its TableName as DataMember. It turns off parameter prompting, sets DisplayName to the form's text, and opens it through a `ReportPrintTool` in ribbon preview. `dr` suggests a DataRow, which is misleading next to `dtReporte`. Other forms are getting the same treatment now: short locals such as `lc`, `lt` and `tm` are becoming names like `lstAsientos`, `lstCuentas` and `lstRelaciones`.

I'll rename the local to `rpt` and update every use, including the argument passed to the `ReportPrintTool` constructor. I'll leave `pt` alone, because its meaning is clear where it sits. The name is scoped to this method, so no other code is affected, and the order of property assignments stays the same. A test would only need to confirm the preview still opens with the same data source, member, display name and no parameter prompt.